The stand manager panel's Lua scripting code no longer builds against the current Scout.MT600 library. It still uses old names for configuration task types, pack types, work modes, protocols and exchange modes. The factory also now expects a typed pack type, and the Mifare/Umt4 protocols this code decodes do not exist in the library. Scripts that take screenshots, set sensors or time, change the terminal ID, wait for packs, read retransmit packs or measure pack sizes need to work with the library as it is today. Their behaviour and log messages should stay the same.

Right now this script-facing panel talks to the terminal through enum members that the MT600 library no longer has. It waits on ConfigurationTasksType.TerminalEmulatingCommunication after sending commands and on SetTerminalDeviceId when changing the ID. It builds the time pack from PackType.SetDate and switches between WorkModes.Exchange1, Slave and Normal. It falls back to Protocols.None for unknown retransmit protocols and stamps packs with ExchangeModes.GeneralRequest before sizing them. None of these names resolve, so the panel does not compile. The sibling partial files have the same problem with TerminalAddress, CanJ1939, AnswerErrorCodes and others, and those are being renamed alongside this one.

The fix is a name-for-name mapping to what the library offers now, keeping each call site's meaning. Every command acknowledgement becomes ConfigurationTasksType.SendCommand and the ID change becomes SetId. The date pack is created from PackType.Dat. For work modes, Exchange1 maps to Wrk, Slave to Slv and Normal to Default, and I'll reword the comments around the receive-wait loop so they name the new modes. Unmatched protocols fall back to Protocols.OFF, and the size calculation uses ExchangeModes.NotEncrypted. The factory's CreatePack now takes a PackType, so the DataType from the caption table is cast explicitly. I'll also add the Crc namespace import, probably needed by something in this file, and I'll check it once the rest compiles. I'm not adding an adapter layer or keeping aliases for the old names. The panel is the only consumer, and a thin translation layer would just hide the mismatch.

The retransmit readout is the awkward part. The current switch decodes Mifare payloads as code-page 1251 text and shows every other protocol as hex. The current Protocols enum has neither member, so the switch can't compile as written. I don't want to throw that decoding logic away, so I'll put it behind a conditional compilation symbol that isn't defined by default. In the normal build, the value is always shown with HexStringConverter.ToHexString. That means Mifare payloads now appear as hex in scripts, and the comment should say so plainly. I call the static converter rather than the ToHexString extension, matching what the bluetooth code next door is switching to.

There are some edge cases to think through. The protocol lookup compares the upper-cased enum name with the table's "Protocol" string, so the set of accepted strings now follows whatever the current Protocols names are. Any unknown name quietly becomes OFF instead of None. When waiting for packs, LocalConnect still returns to the mode derived from the device. Every other transport goes back to Wrk, the equivalent of the old Exchange1, so the restore behaviour stays the same. I need to confirm that Default really is the plain receiving mode and that Wrk/Slv correspond to Work/Slave in VirtualWorkMode.

The other partial files need matching edits: GetNodeInfo in place of TerminalAddress and GetNode, the J1939 protocol name, the answer error codes, the wire and main config task types, and the firmware settings requests. Because all of these share _lastTasks and EnterTask, the task type sent and the one waited on must be renamed together everywhere. Otherwise EnterTask will time out without any visible error.

For tests, the build itself is the first check. Beyond that, a test should confirm that LuaSetCurrentTime sends a Dat pack and waits on SendCommand, and that changing the ID sends and waits on SetId. Retransmit packs should report their data as hex with the protocol in AdditionalInfo, and an unknown protocol string should end up as OFF. The data pack size should be computed with NotEncrypted transport info applied to every pack.